The two row-shaping entry points in CriteriaEngine, SortBy and FilterBy, take the same kinds of inputs: a list of rows, the function arguments, the position where their own arguments begin, and a callback that reads a named field from a row. Yet each names these differently, which makes them look less related than they are. I want their parameter names to match so the shared shape is plain to readers. How sorting and filtering behave must not change.

Today SortBy calls its position sortArgumentIndex and FilterBy calls it criteriaStartIndex, while both call the per-row field reader valueSelector. Both then do their own work from that position. SortBy returns early when rows.Count is at most 1 or the index is at or past arguments.Count, and otherwise reads a sort string at that index. FilterBy subtracts the index from arguments.Count, leaves the rows alone if the remainder is not a multiple of 3, and otherwise applies each field, operator and value triple in turn, so the triples combine with AND. The two positions mean the same thing, "where my arguments start", so the different names only suggest a difference that is not there.

I am giving both methods the names startIdx and resolver. This is a rename only: every comparison, early return and loop bound stays as it is. I thought about keeping longer, more descriptive names for each method, but one shared pair reads better across the two methods. Resolver is probably also closer to how the rest of the data code describes turning an argument or field into a value. I am not merging the two methods into one helper, because their early exits and their argument layouts really do differ.

The one risk is callers that pass these parameters by name. In C# those calls stop compiling, so I still need to search for them and update any I find. The existing sorting and filtering tests should pass without edits. It is worth making sure they pin two cases: a missing sort argument leaves the row order untouched, and an incomplete criteria triple turns off all filtering.